Three methods in the tunnel-survey code that read a cross-section's parameter file (the `.txt` named after the section, under the current project's folder) store its lines in a local variable called 测量记录, meaning "measurement records". These lines are section geometry parameters, not field measurements, so the name misleads anyone reading or maintaining the calculations. It is especially confusing in a program whose other code works with real survey data. Please give this data a name that says what it is. The calculated results must stay exactly the same.

In each of the three methods, the code reads every line of the section file with System.IO.File.ReadAllLines. The path is built from 隧道测量.当前打开项目名称 and 断面名称. The lines go into an array named 测量记录. The first method loops from row 1 to the end, splits each row on commas and takes the element length from column 3. It also reads row 1 up front into 行数记录总长. The other two methods also start at row 1. They pair each row with the next one, and when i reaches the last index they wrap back to row 1 to close the outline. They then parse q0, Y0 and the other values from the columns.

Nothing in that flow is broken. The problem is the name. 测量记录 says "measurement records", but the array holds the section definition: element parameters that describe the designed profile. In a surveying program that is the term a reader links to observed points. So a reader of these functions could easily think the loop walks over survey data, when it really walks over the design against which the survey is checked. The name the code should use describes the content: 断面参数, "section parameters". It matches the 断面名称 argument that picks the file.

I considered a wider cleanup, such as pulling the repeated ReadAllLines call and path building into a shared helper, or renaming LC, LC1 and 行数记录总长 too. I am holding off on those. A helper would change structure in three places for no gain in behaviour. The other names are not misleading in the same way. A pure local rename is easy to review, because every changed line only swaps one identifier for another.

The edge cases are the ones the loops already have, and they must stay as they are. Row 0 is still skipped as a header. Row 1 is still the wrap-around partner for the last row. The comparison `i == 断面参数.Length - 1` still picks out the last row, just as it did with the old name. The file path text does not change, so existing parameter files are still found. Because the variable is local to each method, nothing outside these methods can refer to it, and no other file needs editing. I should still search this file for any other use of 测量记录 inside these method bodies. A missed one would not compile, or worse, might bind to a different identifier of the same name if one exists at class level. I should check for that before finishing.

The comments nearby describe behaviour, such as the running minimum of |offset| and the search that stays within 0..length. They do not mention the variable name, so they can stay as they are.

For verification, a test should load a known section file and run each of the three methods on fixed inputs. It should assert that the returned arrays (返回数据坐标值 and 返回值) and the located coordinates match the values from before the rename, to full precision. It is also worth including a case where the best match is on the last element, so the wrap-around pairing with row 1 is covered.